The join and key helpers in the Sage 300 attachments code can only be called as plain static methods. Every call to the key-list equality helper must also pass a truncation array, even when no key is truncated. Callers want to write these fluently on the key array or source object, and to leave out truncation when none applies, so join setup in the system interfaces stays short and readable.

Today KeyResolver takes the object as an ordinary first argument. The two GetJoinEqualityFunction overloads take either keys plus a required int?[] of truncation amounts, or parent keys plus child keys. I will make the first parameter of all three a `this` parameter and turn truncatedAmount into `params`. Then keys.GetJoinEqualityFunction() compiles with no truncation argument. Per-key amounts can still be passed inline. Existing static calls keep working, because an extension method is still a static method. I prefer this to adding a separate no-truncation overload, which would mean another signature to keep in step.

One edge case: leaving out the params argument gives an empty array, not null. The method's comment says each key needs its own truncation entry, with null meaning compare in full. I need to check that the length check treats an empty array as "no truncation" and does not throw. A literal null second argument could probably bind to either string[] or int?[], so such calls are worth checking. Making KeyResolver extend `object` puts it on every type's member list, which I accept. Call sites in the system interfaces still need a look. A test should pin down that the no-truncation call matches on full values, and that the parent/child overload still rejects arrays of different lengths.